The Customer Care > Setting test adds a station, a main status, a service with its status and a sequence. It checks that the status is added under the selected service, but it never checks that such a status can be updated or removed from that page. Extend the test to cover both. Updating should open on the status's own main status, and removing should leave the service with no statuses.

Today the test `StationServiceWithItsStatusesAndSequenceAreAddedFromTheirPages` stops after adding. It asserts the status's display text and its `MainStatusId`, and that `ServiceStatusAPI.Instance.Search` for the service returns exactly one. After that it goes on to clean up the sequence. Update and remove on the status page are not covered. A dialog that opens with the wrong main status, or a removal that leaves the list stale, would go unnoticed.

I'll keep this inside the same test, because the service, main status and saved status it needs are already set up there. First I select the status's row in `dgvStatus` by its id. Then I call `page.OpenStatus` with `GeneralProcess.Update` under `Modal.Run`, read `cboMainStatus.SelectedValue` from the dialog and close it. I compare that value as a string to `mainStatus.Id`, because the combo's value type is unclear. For Remove, the confirmation is answered by `Saved`. The page refreshes asynchronously, so the call has to pump until `page.Statuses.Count == 0` before I assert that `page.Statuses` is empty. This must happen before the sequence is removed from the shared store, so the later cleanup still works as before.